In the organizer, the project's list of sort folders can't be extended from the window: there is no way to pick a new destination folder and add it to the end of the list, so it receives the next free key. Dragging an image onto one of the sort folders also has no effect, because the project never learns which folder the drop landed on. Users need both things to build up their set of destinations and to file images by dragging. A drop that lands on no folder should count as no target.

ProjectViewModel holds the image folder name and the ordered SortFolders collection, and it can write the project file: the image folder first, then the sort folders in order. It exposes no commands, though. The main window is meant to forward its events to view-model commands through XAML, with its code-behind doing nothing beyond InitializeComponent. Since nothing is bound, the add-folder button and drops onto the sort folders have nowhere to go.

I'll add two lazily created ICommand properties. AddFolderCommand is a DelegateCommand that runs AddFolder. That opens an Avalon FolderBrowserDialog with BrowseFiles off and, only when ShowDialog returns true, appends SelectedPath to SortFolders and sets IsDirty. Appending rather than inserting keeps the existing folders' keys stable, because the new folder simply takes the next one. DropCommand is a RelayCommand<DragEventArgs>, so the XAML can pass the event args along. Drop reads the DataContext of e.OriginalSource as a string path. If both the element and the path are present, it sets Target to a new SortFolder for that path. Otherwise it sets Target to null, so a drop on empty space or on non-folder chrome clears the target instead of leaving a stale one. I leave the Move effect alone so the caller's DoDragDrop gets it back. This relies on the folder items being bound to plain strings. If the drop hits a child element whose DataContext is inherited, that probably still works, but the item template needs a look. I also need to check that Target, SortFolder, IsDirty and both command classes exist with the signatures I'm assuming.

Tests should pin down three things. A cancelled dialog leaves SortFolders and IsDirty unchanged. A confirmed one appends exactly one path at the end and marks the project dirty. Drop sets Target from a string DataContext and sets it to null when the source isn't a FrameworkElement or its DataContext isn't a string.